The compressed-data code in the data provider is hard to read and easy to misread. A Korean doc comment contains a wrong character. A status variable is named as if it held only the minimum status, but it holds the whole status byte. The no-data fill value is a bare hex literal. Two range bounds are spelled "date" instead of "data", and another variable is misspelled "shipted". Static members are qualified with the class name even inside the class, and enum comparisons go through needless byte casts. Please tidy this up without changing any behaviour.

This is a readability pass. No behaviour should move, so every edit has to be provably equivalent, and I'll treat each category separately. First, the comment on compressEndDataNo has a stray "番" where the Korean "번" belongs, which is easy to fix. Second, in the compressed-index loop the value read from compressDataStatusList and shifted right by 8 is called compressMinStatus. It is really the combined status byte: the loop derives preStatusIndex from it and masks its low nibble for compressMaxStatus. Calling it compressStatus matches what the code does with it. I rename it and its later use in MergeStatus, and leave the arithmetic as it is. Whether the left shift that produces preStatusIndex is correct deserves its own look and should not be folded into a rename.

The nil fill in the gap-padding path uses the literal 0x0A00 as the status word. I want that written as Nodata shifted into the high byte, matching how the rest of the file decodes status with ">> 8". This only preserves behaviour if DataStatus.Nodata equals 0x0A. I need to confirm that in the enum definition before relying on it. If it differed, the old literal would have been the bug, and that would be a behaviour change to call out rather than slip in.

Many call sites write ChannelData<T>.dataNumToCompress, ChannelData<T>.TransDeciPos and ChannelData<T>.RetransDeciPos. This code probably lives inside ChannelData<T> itself, so the qualifier is noise. Inside a generic class, the unqualified static name resolves to the same closed type, so dropping it is purely cosmetic. I'll still make sure no local or parameter named dataNumToCompress shadows the field in any of these methods.

The block that computes the compressed range has dateNoMin, dateNoMax and a temporary tmpDataNoMax that only exists to be copied. The old code copies tmpDataNoMax into dateNoMax, compares tmpDataNoMax with endNo, and then adds dataNumToCompress. Collapsing this into one dataNoMax that is compared before it is incremented gives the same value on every path, because the comparison happens before any change. The later guard "end <= dataNoMax" and the loop bound follow the rename.

Several checks compare enums through "(byte)x == (byte)DataStatus.Normal", and some calls cast values already typed as DataStatus back to DataStatus. The redundant casts can go. Direct enum comparison equals byte comparison as long as DataStatus values fit in a byte. That is probably true, since statuses are read via a "(DataStatus)(byte)" cast, but I'll confirm the enum's underlying type and values. shiptedData becomes shiftedData in both decimal-position helpers.

The rest of the project doesn't need to change: everything touched is private or local to this file, and the only renames are locals. Tests should pin down the equivalences I'm relying on. Filling a gap should produce status words whose high byte decodes to Nodata. The compressed min/max over a range whose endNo falls mid-block, and over one that ends exactly on a block boundary, should give the same results before and after. Status merging should still yield Nonetiquette when Normal and non-Normal statuses mix. Decimal-position transforms for the integer types should still scale values when dp > 0.